Reading ICommandResolverService.SERVICE_TYPE gives null, because the field is declared but never assigned. Service lookup and registration for the command resolver cannot key on a null type. The constant should hold a real service type named "COMMAND_RESOLVER_SERVICE", linked to the interface and its description types.

ICommandResolverService declares a public static readonly SERVICE_TYPE of type ServiceType with no initializer, so it stays null. Anything that resolves the command resolver through its service type probably fails or silently misses. Several sibling interfaces have the same gap: ICommandInterpreterService, IExitService, IRfcExitProxyService, IMasterDataExit and the provider services. I plan to fix them all the same way, so the registry sees consistent keys.

I'll use a field initializer that calls ServiceType.create with the name "COMMAND_RESOLVER_SERVICE", the interface itself, ICommandResolverServiceDescription and the concrete CommandResolverServiceDescription. Each type gets converted through ikvm.runtime.Util.getClassFromTypeHandle. A static constructor elsewhere would also work, but an inline initializer keeps the constant next to its declaration. The __Fields nested class probably mirrors SERVICE_TYPE and still needs a look to confirm it copies the interface field and isn't null. A test should assert that SERVICE_TYPE is non-null and carries the expected name and classes.